The code that reads binary structures does not compile when built for .NET Framework 4.8. It builds Guid values straight from spans, which that framework does not support. It should build for net48 and decode exactly the same values as on newer .NET.

Right now the parser builds `oemId` from the first 16 bytes of `data` with `new Guid(ReadOnlySpan<byte>)`. It then builds `licenseId` from the next 16 bytes at `offset`. That constructor does not exist on .NET Framework 4.8. The shared polyfill file adds missing static members and extension methods, but it cannot add a constructor overload, so the call site itself has to change. I could wrap each call in `#if NETFRAMEWORK`, but that duplicates every line.

Calling `.ToArray()` on the slice instead works on every target. The `byte[]` constructor reads the bytes in the same layout as the span one, so the first three fields still come out little-endian. The cost is one small allocation per field. The offsets and the `Slice` bounds stay as they are, so input that is too short still throws as before. The same fix is needed wherever a `Guid` or `IPAddress` is built from a span. A test should check that known 16-byte input gives the same `Guid` on both targets.